When the houses list cannot be fetched, the page shows the "Please wait ..." spinner forever, so visitors cannot tell that something went wrong. The page should say the list failed to load and suggest reloading. The city search box should also stop narrowing results while areas are ticked, and should ignore one- or two-letter terms. Flats, Rooms, Carpooling and the questionnaires page need the same load-failure handling.

Right now the fetch's catch block only logs the exception and sets HousesAdv to an empty list. BuildRenderTree shows the spinner markup whenever _isCssLoaded is false. If loading never completes, that flag probably never flips, and the spinner stays on screen. I'll add a _loadFailed field, set it in the catch, and in that same !_isCssLoaded branch render a shared error markup instead of the spinner. I'll put that markup in ConstantVars so Rooms, Flats, Carpooling and the questionnaires page render identical text. The alternative is to flip _isCssLoaded and show an empty list, but that would look like "no results" rather than an error.

For the list filter, the city term is applied on top of the selected-area filter whenever it is non-blank. I'll apply it only when selectedAreas is null or empty and the trimmed term is at least 3 characters long. This call trims citySearch without a null check, so I still need to confirm it is never null.

A test should run the app against a missing database, probably through a failing client on the test fixture. It should check that the error message appears and the spinner does not.